The row-picker that the client opens when several records match hand-builds its own throwaway window. That window holds a bare grid, a "确定" button and a fixed 480×360 size. It looks and behaves differently from the other selection dialogs in the application, and it repeats grid setup that already lives elsewhere. I want this picker to use the application's standard selection dialog. It should keep returning the chosen DataRow on OK and null on cancel or when nothing is selected.

Right now `pick(DataTable tb)` builds a plain Form. It puts a read-only, full-row-select DataGridView on it with one text column per DataColumn, headed by `Caption`. A double-click sets OK, and an OK button is docked at the bottom. After `ShowDialog` it returns the row behind `grid.CurrentRow`. The dialog behaves correctly, but it is a one-off. Its title, size and columns don't match the shared `TrDialog` that other pickers probably use. Each fix to selection behaviour would have to be made twice.

I'll replace the hand-built form with `TrDialog`, call `dlg.Init(tb, null)`, keep `StartPosition = CenterParent`, and read the selection from `dlg.TrBindSource.Current` as a DataRowView. I'm not subclassing or patching the local grid. The point is to delete it, not tidy it. Using the binding source's `Current` rather than a grid row keeps me off TrDialog's internal controls.

The null-return case needs care. If the table is empty, `Current` should be null, and I return null just as before. Cancel still returns null.

I still need to check what the second argument to `Init` means, and whether passing null gives plain column captions. I also need to check that TrDialog sets OK on double-click, since the old code handled that itself. A test should check three things. Picking a row and confirming returns that exact DataRow. Cancelling returns null. An empty table returns null without throwing.